Some case labels in the sound dispatch switch of SoundController put the string in parentheses, for example ("moveSound"). The later "purchase" case does not. Make all the labels look the same so the switch reads consistently and is easier to maintain. Playback must not change.

The switch on soundName selects an AudioSource by exact, case-sensitive name. moveSound uses Play, which restarts its clip. gemSound calls PlayOneShot with a volume scale of 1.5f. The others call PlayOneShot with their own clip. The labels for moveSound, gemSound, failSound, changeColorSound, startGame and button wrap the string literal in parentheses, but "purchase" is bare. The parentheses do nothing in C#: a parenthesized constant is still the same constant, so the style is only inconsistent.

I will drop the parentheses on those six labels and leave each body exactly as it is. That means the Play versus PlayOneShot choice, the 1.5f gem volume, the break statements and the comments all stay. I am not switching to a dictionary or to nameof, because that would go beyond a style cleanup. Callers pass these same strings, so nothing else needs to change. If a test exists, it should only confirm that each name still triggers the same source as before.